When a GUI test in the Selmemex test harness gets stuck on a dialog that no scripted step answers, the test never finishes. The dialog stays open, the script waits forever, and the whole test run hangs instead of reporting a failure. Such tests should end on their own after a reasonable time, with their leftover dialogs closed, so the run continues and the failure is visible. The per-test polling timer should also stop once a test is over, so it does not keep firing into the next test.

Right now the Gui constructor creates a local System.Windows.Forms.Timer that ticks every 100 ms. On each tick it finds the last visible form other than Host and feeds it to the next queued step. If a dialog appears that no step matches, or the steps run out while a modal dialog is still up, nothing ever closes it. The script is stuck inside a modal loop, so Until's own timeout cannot fire because Until never gets control back. The timer is also never disposed, so once a test is done it keeps ticking against whatever forms exist later.

I'll make the timer a field and give it a deadline 90 seconds after construction. Once that deadline passes, every tick closes all open forms except Host. That ends the modal loop, so the script returns or throws and the test fails normally instead of hanging. Doing this in the tick handler is the only place that still runs while a modal dialog is pumping messages, which is why I'm not relying on Until. I'm also raising Until's default from 60 to 80 seconds, so it stays below the 90-second deadline. The ordinary "condition never held" timeout then still reports first, and the forced close is only a last resort.

In the work item, I'll keep a reference to the Gui outside the try block and dispose its timer after the script finishes or throws. Disposal has to happen before the final sweep that closes forms. The reference is null-checked because the Gui constructor itself may throw. A test should show that a dialog with no matching step gets closed after the deadline, and that the run completes with an error rather than blocking.